When the operator desk takes a call event from the FILA queue, the self-service page should open showing the client's values the same way it does for a client picked in BUSCAR CLIENTE. Today a queued event whose phone number is NULL in the database carries a null number through. Its exit type also shows the client's visitor entry type instead of how the client's exits are handled. Operators need consistent, correct values.

In the code that turns an event into the desk's EventoPV, NumeroTelefone is copied straight from pEvento. A call waiting in the queue can have a NULL number column, so EventoPV ends up with a null where the rest of the desk probably expects a string. I default it to an empty string with ?? "". That fixes it at the point where the view object is built, so I don't need to guard each consumer. The exit type field, EventoClienteTipoSaida, is filled from cliente.TipoEntradaVisitante, which is the wrong property: it describes visitor entry, not exit.

For the exit type I reproduce the text the desk builds for a client picked in BUSCAR CLIENTE. That gives "REGISTRADA" when NaoLigarSaida is set, otherwise " CONTROLADA " when SaidaControlada is set, otherwise " LIVRE ". I keep the padding spaces exactly as they are so both paths produce identical strings. I still need to check the desk's BUSCAR CLIENTE code to confirm this matches. A test should create a client and an event with a NULL number. It should wait for the event to appear in gvFila and take it with a double click. Then it should assert that the self-service page opens with the client's values and that a visitor added there is stored with the event.